When the program checks the previous cut rows in the cuts grid, it should match either of two different row labels. Today one of those labels is never recognised. A previous row carrying it is not treated as a match, so the check that follows gives the wrong result. Both labels should be recognised as intended.

In this block, s2, s3 and s4 are filled from localized string resources through Funzioni.RisorsaStringa, using the current language _edt.BeamMainForm1.AG_sLingua. The code then tests whether the label in the first cell of grdTagli row prec equals s4 or s3. If it does, it checks whether row prec - 1 holds s2. The trouble is that s3 and s4 are both loaded from resource 24, so the "or s3" branch adds nothing. The label it was meant to catch, probably resource 23 since the indices run 22, 23, 24, is never matched. The fix is to load s3 from resource 23. That keeps the comparison logic and works in every language, unlike hardcoding the label text.

I should make sure resource 23 really is the intended label in every language table, and look for the same 24/24 copy slip elsewhere in the file. A test should put the resource-23 label in row prec and s2 in row prec - 1, then confirm the inner branch runs. A second test should confirm the resource-24 label still matches as before.